Some methods in the client core still use placeholder local names such as obj2, flag and num. This is most visible in the tab-page invalidation loop, the DisableControls entry point and ShowImageControl. The names say nothing about what the variables hold, which makes the code slow to read and easy to misread during maintenance. Readers should be able to tell each variable's role from its name alone, and behaviour must stay exactly the same.

There are three places where the names hide the meaning. The first is the loop over a TabControl's TabPages, which casts obj2 to TabPage and calls Invalidate on it. The second is the wrapper that passes flag and num by ref into the DisableControls overload and starts them at false and 0. The third is ShowImageControl, where num holds MainImageBox.Width plus its left padding, is negated when the image is hidden, and is then subtracted from the widths of NameTextBox and DescriptionTextBox. I am renaming these to tabPageObject, isSpecial, level and widthShift. For the ref pair, I think the names should match what the recursive overload calls those parameters, so the caller and the callee read alike. That overload still needs a look to confirm it. The comment already in ShowImageControl talks about shifting the widths, which is why I chose widthShift.

All of these are locals, so nothing outside these methods needs to change. The only risk is a missed occurrence or a name clash inside the same scope, and the compiler would catch either one. Behaviour should stay identical. If tests exist, they should show that hiding and then showing the image returns the text box widths to where they started, and that the controls are still disabled as before.